The Tutorial component's field named lerpValue is misleading. It is never used for interpolation. It just accumulates seconds since Start and drives the figure-eight motion. Readers of the tutorial get the wrong idea about what it does, so the name should describe what it actually holds. Behaviour must not change.

Right now Tutorial keeps a private float, lerpValue. Start sets it to zero and Update adds Time.deltaTime every frame. It then feeds Mathf.Cos(lerpValue * 2f) and Mathf.Sin(lerpValue * 4f) to produce the x and y of the figure-eight before setting transform.localPosition. Nothing ever clamps it to 0–1 or passes it to a Lerp call. It is simply accumulated time, and the name suggests otherwise. I'm renaming it to elapsedTime. I could instead add a comment explaining the misnomer, but the name is what readers see in every expression, so fixing it there is clearer.

This is a pure rename. The multipliers, the 360f / 60f scaling, the extra / 2f on y and the existing comment all stay as they are, so the motion is identical. The field is private and not serialized, so no scene or prefab data refers to it. Other references inside this class, beyond the ones I'm touching, still need a quick look. A test would only need to confirm the position after a given elapsed time is unchanged.